The teleport helper line on platform marks starts at the wrong point. It begins at the mark's local position instead of where the mark actually is in the world. Also, moving off a mark quickly can leave the helpers shown when they should hide. The line should start at the mark, and the helpers should reliably disappear.

When the helpers are set up, the LineRenderer's second point is set to TeleportPosition, which is a world position. The first point is set to transform.localPosition. If the mark sits under a parent that is offset, rotated or scaled, the local position does not match the mark's world location. The line then starts somewhere odd. Using transform.position puts both endpoints in the same space. This probably assumes the line renderer draws in world space, which I still need to check on the HelperLine prefab. The helpers are reparented to transform.parent, so a local-space line would need different handling.

In the update branch that hides the helpers, a pending delayed "ActiateHelpers" call can still fire after the deactivation is scheduled. That would turn the helpers back on. Cancelling that invoke before scheduling "DeActiateHelpers" makes hiding win. A test should check that the first line point matches the mark's world position under a moved parent, and that a quick on-then-off sequence leaves the helpers inactive.